The rounded group box takes its caption from the inherited Text, which is probably awkward to set or keep for this control. The caption should come from a dedicated title property, so the box can be labelled reliably and the border gap drawn for it.

The paint routine draws a rounded frame with DrawRoundedRectangle starting 13 pixels down. When Text is not empty, it measures Text, fills a BackColor rectangle from x 18 to break the border line behind the caption, and draws Text at (20, 2). I want the caption to come from Title instead. Text on this kind of control is probably awkward to rely on: it may not be exposed in the designer, or it may be used for something else.

I will make the swap in all three places, the empty check, MeasureString and DrawString. If any one is missed, the gap size and the drawn string stop matching. An empty Title should leave the frame unbroken, as an empty Text does now. The Title property itself needs a look to make sure it exists and calls Invalidate when set, so the caption repaints. Forms that currently set Text on these boxes probably need to set Title instead. A test should check that a non-empty Title draws the caption and opens the gap, and that setting only Text no longer does.